The PowerPoint COM service compares Office tri-state values against a bare -1 literal in some places but uses a named false constant in others. Use one consistent, readable form for Office "true" throughout, without changing behaviour, so the checks are easier to read and harder to get wrong.

In this file, ReadTable rejects a shape when shape.HasTable is not -1. The slide helper opens an owned presentation with save ? MsoFalse : -1, alongside two MsoFalse arguments. A named MsoFalse exists, but "true" is still written as the magic number -1, and readers have to remember that Office encodes msoTrue as -1. The other partial files of PptComService have the same pattern: -1 in OpenOwned calls, and -1 in the HasTable, HasTextFrame and Font.Bold comparisons. Some also pass 0, 0 where MsoFalse is meant.

I am replacing every -1 with an MsoTrue constant that sits next to MsoFalse. MsoTrue must equal -1 so nothing behaves differently. I am not switching to boolean conversion, because HasTable and the bold flag are tri-state values (msoTriStateMixed is -2), and a truthiness check would treat mixed as true. The other partials need the same replacement so that all comparisons match. A test should pin MsoTrue to -1 and check that a table shape is still recognized while a non-table shape still throws.